Server timing events say how long something took, but not what it belonged to. There is no engine job, no operation or step, and no object it worked on. Machine info also says nothing about the engine's connectors: whether detection is progressive, which optional drivers exist, and what state each driver is in. The studio needs both to explain slow work and broken connectors.

ServerTimingEvent today carries timing fields plus Server, WaitMs and Id, and derives Parallelism from CpuMs over DurationMs. There is nothing to attribute an event to a job or an object. So I add nullable init-only strings for the job, operation, step, object type and object name. I keep them optional and init-only like Id, so existing construction sites keep compiling. Events that lack this context simply leave them null. Parallelism stays the same.

MachineInfo is a positional record about the machine's footprint. The connector facts come from a different engine report, so I add a second constructor rather than lengthening the primary parameter list. It takes progressive detection, the optional driver definitions and the driver states, and chains to the primary constructor with empty strings, zeros and an empty list. The two lists default to empty, so the footprint path never sees null. The cost is that a connector-only MachineInfo has blank footprint fields, so callers must not read those from it. Record equality will probably compare the lists by reference. Tests should pin down that the new constructor sets all three values and leaves footprint fields blank, and that the timing fields default to null.